The alarm-plugin syncer in the monitoring service no longer lines up with the shared enum names used across the codebase. It refers to authentication, audit-level and stylesheet-template values by names that probably no longer exist, so the service likely fails to build. It should use the current names and keep working as before: OAuth detection, error auditing for missing plugins, and XSLT stylesheet syncing.

Right now the constructor sets isOauth by comparing the authentication type with GallerelAuthenticationType.ExternalIdPKCE. The missing-plugin loop audits with LogAuditLevel.error. The stylesheet sync gives a new shipped stylesheet StylesheetTemplateType.Xslt, and an existing row only reaches the rewrite branch when its TemplateType equals Xslt. Related code in other files is moving to names such as StylesheetTemplateType.XSLT, LogAuditLevel.Information and LogAuditStatus.Succeeded. So the shared enums were probably renamed, and this file still uses the old spellings. I'm switching to OAuth, Error and XSLT. I could add the old names back as aliases in the enums instead, but then two names would mean the same value and the mismatch would just spread.

The risk is in meaning, not syntax. OAuth has to stand for the same setting ExternalIdPKCE did, or isOauth silently changes. XSLT's underlying value should match what is already stored for existing stylesheets, otherwise the existing.TemplateType check misses rows saved earlier. I still need to check both enum definitions. Tests should confirm three things. isOauth is true for the OAuth setting. A missing plugin writes an audit entry at Error level. A stored XSLT stylesheet still goes through the rewrite logic, and a newly shipped one is saved as XSLT with RenderAsHTML set.